The test helper that fetches ranking rows takes a grid name, but every test passes the same value, "Grid". That parameter is noise, and it suggests the ranking panel could have several grids when it has only one. The helper should return the ranking panel's one row container without the caller naming it, and the tests should read more simply. The behaviour under test must not change. The tests still have to check placeholder rows, cached names, the submitted player's row and the rows from the second data load just as they do now.

Right now `Game.Rows(string grid)` looks up "RankingPanel" and calls `transform.FindChild(grid)`. Every call in `GameTests` passes the literal "Grid". That covers the submit test that watches for the player's name, the test that checks the "--" placeholders and the "cached1" entry, and the test that loads ranking data twice and expects "second1" through "second12". So the parameter never varies. It only gives each caller one more place to mistype the child name.

I'll change the signature to `Rows()` and hard-code "Grid" inside it. I could have kept a default argument, but that still advertises a choice nobody makes. A constant field would add a name that is used in only one place. Putting the name into the helper keeps the scene layout knowledge in one spot, next to the other lookup helpers on `Game`.

Every caller has to change with the signature. That is the submit test, which stores `rows` and then polls it inside `Until`, the cached-ranking test, which calls it three times, and the reload test. Nothing else in this file calls the helper. Other files that use it, if there are any, still need a check. The scene-building code is being adjusted at the same time too. The start button and right list tweens now take their `to` position from the object's own `localPosition` instead of repeating the numbers. That is the same kind of cleanup: remove duplicated literals that could drift. I should confirm that the ranking panel's child in the scene really is named "Grid", since the helper now depends on that name alone.

No new tests are needed, because the assertions stay exactly the same. The submit test still needs the player's row to show up in the panel. The cached test still needs "--" in all ten rows first, then "cached1" at index 0 and "--" at index 2. The reload test still needs the twelve "second" names in order. If those pass unchanged, the helper still resolves the same transform.